The generated web API service interfaces and clients spell out types with full global:: qualification, such as global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool> and global::System.Collections.Generic.List<string>. This makes signatures long and hard to read. They should use ordinary using directives and short type names, with no change in behaviour.

In this interface, UpdateCloudTransferToOfficeStatus returns a Task of UpdateResponse<bool> and takes a List<string>, and both types are written with the global:: prefix. The file only imports System.Threading and System.Threading.Tasks, so the full names are what make it compile today. The matching client does the same, and so does its PostAsJSon call. The same pattern shows up in the crew onboard and PMS orders services, for UpdateResponse and for List<Lookup>.

I'll add using directives for System.Collections.Generic and EvraTo.DataServices.Shared.Contracts, plus the .Common namespace where Lookup is used. Then I'll shorten the names in interfaces and implementations together so the signatures still match. The types resolve to the same ones, so the compiled API and the routes stay the same. One thing to check is whether any short name clashes with a type in EvraTo.Framework.Common.Model or the current namespace, which would make references ambiguous. A clean build is the real test here. Existing service tests should pass without any edits.